When the FIX connection breaks with a real socket error such as a reset or abort, the reader treats it like a one-second receive timeout and keeps polling forever. The failure should be detected so the session is marked closed and logged off, as it already is for a normal close.

Right now ReadOnce catches every IOException and returns an empty array. The comment says that path is meant only for the receive timeout, meaning no data within a second. But a reset, abort or other network fault also surfaces as an IOException. So a dead connection looks like an idle one. The caller never sees null, never sets _closed, and never clears LoggedOn. The session just spins on an empty socket.

I'll check the InnerException. When it is a SocketException whose code is something other than TimedOut or WouldBlock, I return null, and the existing close handling takes over. I'm listing only those two codes as timeouts rather than the fatal ones, because the set of fatal codes is open-ended. An IOException with no SocketException inside still falls through to the empty-array path, which keeps today's behaviour for that case. The LastError text still says the server closed the connection, so I'm widening the caller's comment to cover errors too.

A test should cover three cases. A receive timeout must still give an empty array. A connection reset must give null, and the caller must end up with _closed set and LoggedOn false.